In UserInputEventProcessor, the text-read retry loop takes its pause between attempts from a constant whose name describes an HTML sample length. This is misleading to anyone reading or tuning the retry timing. The wait should be expressed under a name that says what it is, with behaviour unchanged.

Today the retry loop calls Thread.CurrentThread.Join(ElementHTMLSampleLen) and then Application.DoEvents() between failed reads. The value is 200 and is used here as milliseconds. The name, though, reads like a character count for an HTML snippet. The comment repeats that confusion by saying the thread "waits ElementHTMLSampleLen milliseconds". Someone changing the sample length would silently change the retry timing, and the reverse is also true. The fix is to rename the constant to TextReadRetryWait, keep the value at 200, and update the comment to match. That keeps the total wait at the documented roughly 600 ms over three waits before the fourth failure rethrows.

I am renaming rather than adding a second constant because it looks like ElementHTMLSampleLen has no other real use here. I still need to search the rest of the file for any remaining references to ElementHTMLSampleLen, since the build will break on them. If a genuine sample-length use exists somewhere, it needs its own constant instead. No behaviour changes, so existing tests of the retry count and timing should pass untouched.